Boost mods must keep installing and updating now that the content manager's install and update methods are being reworked. A boost should still get the default version chosen for it, and cancelling a boost install or update must still stop the download.

Boost installs each boost mod through `manager.InstallAsync(boost.ProjectId, ContentType.Mod, ct: ct)` and updates enabled boost items through `manager.UpdateAsync(item, ct: ct)`. Both calls pass only the cancellation token by name and rely on the other optional parameters. The manager's signatures are changing together with the Modrinth search, which now takes a sort string such as "relevance" instead of a `ContentVariant`. So the named `ct:` binding probably no longer fits, either because the parameter was renamed or because its defaults were dropped. I pass the extra arguments explicitly as `null` (two for install, one for update), with the token last. That keeps the call independent of parameter names and shows that boost wants no specific version or option.

I still need to check in the manager that `null` in those slots really means "pick the default compatible version". Otherwise boosts could quietly install the wrong file. A test should cover three things. Install and update still run with the token. A cancelled token stops the work before `MarkBoost` runs. On install, it also keeps `state.Added` and `result.Installed` untouched.